The disclaimer helper still refers to configuration keys, text resource IDs and message-box dim options by names that the shared config adapter, the text resource table and the message box no longer use. Those names have been renamed across the common layer, so this class no longer builds against them. The helper needs to use the current names while behaving exactly as before: the same agreement cache and change tracking, the same revised-terms notice with its singular and plural wording, the same one-time flag reset, and the same CIS block rule.

Today `Disclaimer` caches the agreement data in its constructor by reading a string config key through `ConfigAdapter`. It registers for change callbacks on that string key and on an int "revised" key, and it unregisters both in the finalizer. When the string key changes, the cache is rebuilt. `CheckDisclaimerRevised` reads the revised flag. If the flag is non-zero, it reads a count and a string list, builds a popup from several `ResourceCommon.ETextType` entries and shows a `MessageBox` with two dim arguments, then sets the flag back to zero. `ShowCISBlock` reads one more int key. Every one of these references uses the old uppercase, vconf-style enum member names.

The cause is a rename in the common wrapper layer. `ConfigAdapter.EStrKey`/`EIntKey`, `ResourceCommon.ETextType` and `MessageBox.DimType` now expose members such as `DisclaimerAgree`, `DisclaimerRevise`, `RevisedListNum`, `RevisedList`, `CisBlock`, `Ok`, `UID_UPDATE`, `TV_SID_EDEN_1_TERM_BEEN_UPDATED`, `TV_SID_EDEN_MIX_TERMS_UPDATED` and `DimType.Gray`. Sibling helpers such as the DRM and network warning code, the app-list manager and the Valsalin check are being moved to the new names in the same way, so this file has to follow. The fix is a straight substitution of each old member for its new counterpart. Keeping compatibility aliases in the enums would leave two names for the same key, and the other callers are already moving away from that.

For each member I need to pick the counterpart that means the same thing. The agreement string becomes `DisclaimerAgree` and the revised flag becomes `DisclaimerRevise`. The count becomes `RevisedListNum` and the channel/list string becomes `RevisedList`; I'll keep the local name `stbChannel` so this stays a rename only. The factory working type becomes `CisBlock`, which fits how `ShowCISBlock` already uses it. I also need to update the constructor comment so it names the key the cache actually listens to.

The message box call needs the most care. The old call passed `DIM_DEFAULT` and `DIM_SMALL`. The new enum's members are different, and I'm passing a literal `0` for the first dim argument and `DimType.Gray` for the second. C# accepts a literal 0 for any enum parameter, so this compiles. But I should still check which `DimType` member 0 is, so the first dim stays at its default rather than changing by accident.

The behaviour I must not disturb includes several edge cases. A count of exactly 1 uses the singular text, and any other value, zero included, uses the plural text with "{0}" replaced. The null-conditional `Replace` has to stay, so a missing plural string appends nothing rather than throwing. The revised flag is cleared only after `Show()`. Register and unregister must use the same key pair, or the finalizer leaves a stale listener. The `OnConfigStrChanged` comparison must use the new string key, or the cache never refreshes. And `ShowCISBlock` still blocks only when the value is 2.

For tests, the important point is that each renamed enum member still resolves to the same underlying platform key and string ID it did before. That lives in `ConfigAdapter` and `ResourceCommon` and still needs checking there. Beyond that, a test should pin down the following: changing the agreement key refreshes `DisclaimerDataCache`; a non-zero revised flag shows exactly one popup and resets the flag to 0; counts of 1, 0 and 3 pick the right text, with the number substituted; and `ShowCISBlock` reports blocking only for 2.